Generated driver functions carry an "R_" prefix (for example R_TAU0_Channel0_Start, R_DMAD2_Start, R_PORT_Init). The generator should emit these API names without that prefix, giving TAU0_Channel0_Start, DMAD2_Start and PORT_Init. The tests that check the generated code need to expect the unprefixed names.

Today the TAU preview test looks at the generated r_cg_tau_c output. It keeps the lines starting with TPS0, TMR00, TDR00 and "void R_TAU0_Channel0_Start", then compares them against a fixed string. The register values are right: for 250 us at fCLK 32 MHz with CK00 = fCLK that is 8000 counts, so TDR00 = 0x1F3FU. Only the function name changes. Once the generator stops adding "R_", the filter no longer matches and the test loses the start function, so the filter and the expected string must both use "void TAU0_Channel0_Start".

The prefix probably comes from the shared templates or name-building code. The DTC/DMA expectations (DMAD2_Start and DMAD2_Stop) and the PORT_Init expectation have to move with it. The port test's summary comment also mentions the init function by name and needs the same update. I keep the register lines as they are so the tests still check that nothing else moved. The output file key stays "r_cg_tau_c", because only the function names lose the prefix. I should still look through the other module templates for any leftover "R_" names.